In the test link helper, the only signal a test can wait on is Ready, which needs a completed login unless authentication is skipped. A reconnect where the layer stays logged in never sends a new login, so the test cannot tell when the link is connected again. Tests need a way to wait for the plain Connected state.

Right now the Link helper's state handler records each ConnectionState into States. It sets Ready on Connected only when Connection.SkipAuthentication is true. Otherwise Ready presumably gets set somewhere else after login. Connect resets Ready, calls Connection.Connect(Settings) and waits on Ready. In the reconnect test the layer keeps its login across the reconnect, so Ready is never signalled and Connect(timeout) returns false even though the link is up. I don't want to change what Ready means, because other tests depend on it meaning "logged in".

I'll add a separate ManualResetEvent called Connected. The handler sets it whenever the state becomes Connected, whatever the authentication mode. Connect resets it next to Ready, before calling Connection.Connect, so an old signal from the first connection can't satisfy a later wait. The reconnect test then calls Connect(0), which returns at once, and waits on Connected with its own timeout. It should also check that a second session opens on the device and that data still reads back.